The deep-link models have write-only properties. PublisherCatalogId ("eid"), EditionRef ("ref") and IsAvailable ("is_available") can be set from JSON, but no caller can read them back. Code that handles a deep link has to see those values, and serializing the model should emit them under the same keys. They should be readable just as they are writable.

Right now each property on this model has only a setter tagged NoInlining that writes to its backing field: m_PublisherCatalogId, m_EditionRef, m_IsAvailable. Deserialization fills the fields, but nothing outside the class can get at them. The JsonProperty keys are probably not written on output either, since there is no getter for the serializer to read. The same write-only pattern turns up across the sibling contract models: the other deep-link model, link, id/name, error, settings, definition and strip models. So I'm fixing the whole family together and not just this file.

I'll add a plain getter to each property that returns its field, and give it the same NoInlining attribute so it matches the existing setters. I won't turn these into auto-properties, because I want the explicit fields and the current style kept. The JsonProperty keys stay exactly as they are, since the docs warn that renaming "eid" breaks clients. A test should deserialize a payload and read the values back. It should also confirm that a missing "is_available" gives false, and that a round-trip serialization emits "eid", "ref" and "is_available".